The /gov/checkxml test only shows that a declaration is refused when no form template matches it. Nothing checks the positive case: that a document whose form is present in the templates folder actually passes, and that a document breaking that form's schema is rejected with a schema-validation error naming the offending element. Without this, a regression in form loading or schema checking could go unnoticed. I want the test to cover all three outcomes for one form: valid passes, invalid is refused with a clear reason, and an unknown form version still gives the missing-template error.

Right now the test posts the sample Declar document to /gov/checkxml with an empty templates folder and expects Errors.ETmplNoFile, with "J1201005" somewhere in the message. It also expects ENoXmlDoc for a bare <DECLAR/>. So only refusals are pinned down. Whether a form that exists is found and its schema is applied is not tested at all. That is the gap I want to close.

I'll write a minimal J1201005 form straight into Cfg.TmplDir. It gets an .xfld with a single HNAME field, a .tgr layout, a common_types.xsd that defines DGHNAME, and a J1201005.xsd. That schema skips whatever sits in DECLARHEAD and requires HNAME of type DGHNAME in DECLARBODY. I leave out the .bas and .ztp files, so only the schema check can run, and I pass NoLogicalValidation = 1 to keep logical checks out of the picture. After writing the files I call GovMakeDoc.Init() so the form list gets reloaded. That the list is cached at Init is an inference I should confirm. A small helper, Give, creates the folder and writes each file, which keeps the test readable. Putting the shared types in a separate file also checks that the form schema can resolve types from common_types.xsd, which real forms depend on.

The test makes four calls. The unchanged Declar must return OK, and I include the server's Message in the assertion so a failure explains itself. Replacing <HNAME>ТОВ Тест</HNAME> with <HKOD>1</HKOD> must return Errors.EXSDValidation, and the message must mention HKOD. For the missing-form case, I no longer rely on an empty folder, since J1201005 now exists. Instead I bump C_DOC_VER from 5 to 6, so the form lookup misses and ETmplNoFile comes back. The message for that version will probably not contain "J1201005" in the same form, so I drop that assertion rather than guess at the new wording. The ENoXmlDoc check stays as it is.

One risk is that the template files stay on disk and could affect other tests that share Cfg.TmplDir. I need to check how the fixture resets that folder between tests. No production code changes here. The test just pins down behaviour I expect already works.